CreateObstacle counts its arrays by calling System.Linq.Enumerable.Count, in the setup code and each time SetItemArray runs. That goes through LINQ's generic enumerable path on plain arrays. It is slower than it needs to be on hot paths, and it may cause extra allocations on mobile targets. It also pulls a LINQ dependency into a game script that has no other use for it. The script should keep its current behaviour exactly, with the same counts, loop bounds and last-level fallback, but should no longer depend on LINQ to find array sizes.

Right now the script gets the sizes of levelUpState.RespawnTimevalueArray, addRespawnStepvalueArray and addSpeedStepValueArray from System.Linq.Enumerable.Count and stores them in the three ...ArrayLength fields. It counts the same way for obstacleTypePerLevel and for each level's obstacleType array. Those counts are the bounds of the loops that fill the item array according to each obstacle type's percentage. In SetItemArray the same call decides whether curLevel has run past the configured levels, and if so it picks the last level, index count minus one. All of these look like ordinary C# arrays, since they are indexed with [] everywhere, so Length gives the same number directly. LINQ's Count would probably find the ICollection fast path for arrays too, but it still goes through a generic extension call and interface checks, and it ties the script to System.Linq.

The plan is to use .Length everywhere Count is used on these arrays, and to change nothing else. I am not putting the lengths into new variables or restructuring the loops. Keeping the shape the same makes the edit easy to check by eye: every comparison, including obstacleTypePerLevel.Length <= levelUpState.curLevel and lastLevelValue = Length - 1, stays as it is.

Edge cases are the same as before. A null array threw with Count and will still throw with Length, and an empty obstacleTypePerLevel still gives lastLevelValue = -1. I should check that these fields really are arrays and not List<T> or some custom collection, because Length would not compile on a list. The project compiling tells me that. Any remaining using System.Linq or other Enumerable calls elsewhere in the file, or in sibling scripts, may also need a look.

A test should confirm that for some level configuration the item array that gets built, including its size and how many entries each obstacle type has, is identical before and after. It should also cover the case where curLevel is at or beyond obstacleTypePerLevel.Length, so the last-level fallback is still chosen.